The rail-gap calculator reserves the wrong gap. Its temperature difference is reversed: it takes the laying rail temperature minus the middle temperature. So laying a rail below the middle temperature gives too small a gap, and laying it above gives too large a gap. It should follow a0 = α·L·(t中间 − t当时) + ag/2 so that reserved gaps match the standard. The doc comment should also describe the factor as rail length rather than stiffness.

Today Jisuan computes Pengzangxisu · gangguicangdu · (dansiguiwen − zongjianguiwen) + Gouzaoguifeng/2 and rounds it. If the result is above Gouzaoguifeng or below Zuixiaoguifeng, it is rejected. Otherwise it is stored in Yuliuguifeng. The subtraction is backwards. A cold rail laid below the middle temperature needs a wider gap to allow for the expansion still to come, but the current sign shrinks the gap. The doc comment also calls gangguicangdu a stiffness. It is really the rail length. That wording probably led to the confusion, so I am rewriting the comment to say "rail length times (middle − laying rail temperature)".

The expression appears twice: once for the range check and again for the stored value. A comment already warns that the two must stay identical. So I flip the operands in both places together rather than change only one. Pulling the value out into a single local would be tidier, but a fix confined to the sign keeps the change minimal.

One side effect is that the range check now rejects different inputs, because a hot laying temperature now drives the gap toward Zuixiaoguifeng. The test should set a non-default length and laying temperature, for example 12.5 and 10, and check the rounded gap against the corrected formula. It should also cover a rejection case.